In AcademicService, two lookup methods hold results in throwaway local variables (`k` for the organization kind, `staffM` for the staff row) that they use only once. The methods should read more directly, returning or using the expression itself, and behave exactly as before.

The organization lookup returns early when `kind` or `id` is null. After that guard it copies `kind!` into a local `k` and passes it to `Definition`. The staff lookup awaits a query that includes `Account` and filters on `AccountId` and `OrganizationId`, stores the result in `staffM`, and returns it on the next line. Neither local adds meaning, and `staffM` is an unclear name. I will pass `kind!` to `Definition` inline and return the awaited query straight away.

I am not changing the null-forgiving invoke of `GetOrganizationById`, so a kind that lacks one still throws, just as the comment says. The early return on null and the query shape also stay the same. This is purely a readability change, so I don't plan a new test. The existing tests for these lookups should still pass, including the cases where a field in the filter is missing and where no staff row matches.